When the web page sends the net_ukcbox message, ZaldeRix launches UkcBox.exe with its five values simply joined by spaces. A certificate file called "mi empresa.pfx" or a password such as "clave 1" therefore reaches UkcBox split into the wrong arguments. Each value must arrive as exactly one argument, whatever it contains.

Several closing paths also misbehave:
- When the access-denied flow in the second window cannot delete its profile folder, the window should still close without asking the user again.
- The main window should really end up disposed after its profile is cleared on close.

Tests should hold all of this.

Today the net_ukcbox handler builds startInfo.Arguments by concatenating Admin_estate_id, file, pass_file, url and Cn with single spaces. Any value containing a space is split by the receiving process, so UkcBox gets more than five arguments in the wrong positions. ZaldeRix2 already has a QuoteArgument helper that wraps a value in quotes and handles backslashes. Rather than writing a second quoting routine in the main form, I will make that helper internal and call it on each of the five values. One quoting rule for the whole program is easier to trust than two that could drift apart.

The test for this is the interesting part. I want to check what the child process actually receives, not the string I build, because the quoting only matters once it is parsed. I will put a tiny shell script where the code expects UkcBox.exe. The script prints each argument on its own line into a file whose full path is known. Under Mono the backslashed path C:\Alsanex\UkcBox\UkcBox.exe is taken literally as a file name, so I create the script under the slashed directory, make it executable, and copy it to the literal backslash name as well. After sending the message, the test polls up to 50 times with Ui.Esperar(100) until the output file exists. It then checks for exactly the five lines, with "mi empresa.pfx", "clave 1" and "op 5" intact. Afterwards it removes the scratch directory and the copied file.

For the second window, the access-denied path tries to delete the profile and calls Close() inside a catch when that fails. The FormClosing handler then probably treats this as an ordinary user close and asks for confirmation. Answering No cancels the close and leaves a dead window. Setting Program.cierreDirecotZaldeRix2 to "si" before closing should let it go straight through. To test this, I delete the UserDataFolder beforehand so the deletion attempt fails. I arm a dialog responder that answers No to anything that appears, and I assert the window is disposed anyway. For that I need Ui.Contestar to return its timer so the test can dispose it once the step is done. I will also assert disposal in the existing happy-path branch.

The main window's FormClosing has a bare else that cancels the close. I will narrow it so Application.Exit and Windows shutdown are not blocked. The existing close test then also checks principal.IsDisposed, not just that the profile folder is gone.

While in the download test, I will add a check that ctrl+j in ZaldeRix2 opens the default download dialog. Whether the second window already handles that shortcut needs a look. Either way the test pins the behaviour down.